In the Android button renderer, the code that builds the disabled-state background uses two local names that are hard to read: one is misspelled and one is cryptically short. Both should get clear names so the disabled-icon path reads cleanly and is easier to maintain. Behaviour must not change.

In the disabled-icon branch, when `_baseElement.IconSourceDisabled` is set, the code loads that image into a local called `bitmaprDisabled`. The stray "r" looks like a typo. If `disposed` is false, it then merges the image with `imgDisable` through `PasteTwoImages` into a local called `btnD`, wraps the result in a `BitmapDrawable`, and adds it to `statesBackground` for the not-enabled state. Neither name says what it holds. `btnD` is especially unclear next to whatever sibling names handle the enabled state. I'm renaming them to `bitmapDisabled` and `btnDisabled`.

Both are locals confined to this `using` block and its `if`. So the rename touches only their declarations and the few places they are used: the `PasteTwoImages` argument and the `BitmapDrawable` constructor. No other member or file depends on them. Nothing about disposal, the `disposed` check, or the state array changes, so the build passing is enough assurance. There is no new behaviour for a test to pin down.